The JamMessage type descriptor no longer compiles against the updated descriptor base classes in IZ.Core.Api. Its constructors still pass the old `graphQLName:` argument name. The object descriptor and every property descriptor in the file are affected: IsSessionClosed, IsNewMember, Type, Member, MemberId, Session, SessionId, CreatedAt, Id, KeyId, ItemId, Uuid, EventProperties, EventTags and Log. Because this file fails to build, the rest of Veldetro.Core fails with it. The file should build again, and JamMessage must keep exposing the same input type name and the same camelCase field names, so API clients see no difference.

Each descriptor in this file calls its base constructor with mostly named arguments. The object descriptor for JamMessage passes `typeMap`, `name: "JamMessage"`, `graphQLName: "JamMessageInput"`, the CLR type, and then three positional values (false, false and a third). Each property descriptor passes `typeMap`, the PascalCase `name`, `graphQLName` with the camelCase field name, the type and a `defaultValue`, then positional arguments starting with a HashSet of strings. The other descriptors being updated alongside this one use `inputName` on the object base and `selectionName` on the property base. That points to a base-class signature in which `graphQLName` no longer exists. C# rejects a named argument that matches no parameter, so every constructor here is a compile error.

The fix is to rename the argument at each call site. On the object descriptor, `graphQLName` becomes `inputName`, because "JamMessageInput" is the name of the input type, not a field. On every property descriptor it becomes `selectionName`, which carries the camelCase field name. The string values stay exactly as they are. The aim is to keep the schema names unchanged, not to redesign anything.

I considered two alternatives. One is to switch these calls to purely positional arguments, which would sidestep the naming. That throws away the self-documenting named style used throughout the generated-looking descriptors, and it makes a later parameter reordering silently dangerous. The other is to add a compatibility overload that accepts `graphQLName` on the base classes. That would keep a stale name alive in the core library when the other descriptors are already moving off it. A straight rename matches what the sibling files do.

The tricky part is the mix of named and positional arguments. C# allows a positional argument after named ones only when every preceding named argument sits in its declared position. The trailing positional values therefore depend on `inputName` and `selectionName` occupying the same slot that `graphQLName` did. Judging by the sibling descriptors, they do: third for the object, followed by type. Still, I need to confirm against the actual base signatures. If a parameter moved, the compiler would reject the call outright, or a boolean might bind to the wrong flag. Renaming only the argument label leaves the column alignment of the colons in the padded blocks slightly off. That is cosmetic and I'll leave it alone rather than reformat the file. I'm not touching the HashSet arguments either. The Member and Session properties pass `{ null }` while the others pass an empty set, and I'll keep that distinction as it is.

Other files also still use the old name. The install/session descriptor and the WebPagePublication descriptor are being updated the same way. The WebPagePublication one used older labels (`alias`, `propertyType`, `attributes`, `isReadOnly`), and the user score session descriptor used `valueType` and `isOutputIgnored`. I'll search the project for any remaining `graphQLName:` or old-style labels on these base constructors. A single leftover will keep the build red.

For verification, the key point is that the project compiles. Beyond that, a test should pin down that the JamMessage descriptor registers under "JamMessageInput" as its input name. It should also check that each property reports the same camelCase selection name as before, for example "isSessionClosed", "memberId", "eventTags" and "log". If any name drifted, existing queries would break quietly at runtime rather than at build time.